The tab context menus (Duplicate, Close All But This One, Close Tabs to The Right) act on whatever tab is currently active, not on the tab whose menu was opened. If a program opens a new tab while the menu is up, that new tab becomes active, and the wrong tab gets duplicated or kept. Each tab's menu should always act on its own tab.

Today every content class's menu handlers look up their target through DockPanel.ActiveContent. The console's duplicate handler does this, and so do the chat prompt, program and plugin handlers, along with the "Close All But This One" and "Close Tabs to The Right" lambdas. The menu belongs to one specific content, but activity can change between opening the menu and clicking an item, for example when a program calls CreateVariableContent or CreateProgramContent. When that happens the handler acts on the newcomer. It may duplicate another program instead of its own, or keep the wrong tab and close the rest. The fix is for each handler to use `this`, the content that owns the menu, while keeping the pane lookup unchanged. I prefer that over reactivating the owner before acting because it carries no timing dependence. The chat handler's null check on the cast stays as it is.

In this test file I want to pin the behaviour for variable and plugin tabs. I activate the tab, then let a program create another content so that the new one becomes active. Then I click the original tab's "Duplicate Variable" or "Duplicate Plugin" item. The test asserts that three matching City/Paris variables, or three plugins with the same path, now exist.